When a workflow segments objects and computes per-object descriptors, two summary values look wrong or are untested. An object without sub-objects should count as exactly one sample in CountSamples. The Spatial descriptor should accept the spelled-out unit "centimeter" and scale it like "cm". With 1 mm pixels, a 12-pixel object should report 0.12 cm². Both behaviours need to be guaranteed so that workflows written with full unit names report correct areas and counts.

The prediction tests already load workflows through Load and set references with WorkflowFrames.SetReferences. They push frames through PredictFrame and read the Descriptors array from the single JSON result. This gives me a harness to pin down two details. The first is what CountSamples reports for a plain segmented object. The second is how Spatial treats sitype "centimeter" as opposed to the abbreviation. Pixel size is presumably 1 mm in this setup. That means one pixel is 0.01 cm², so the area scaling is easy to check by hand.

I'll build a small workflow. It has an IntensitySegmentation on "B1 > 0.5" with minarea 4, and two children: CountSamples and Spatial with sitype centimeter. The settings convert the reference to Reflectance. Over 8 lines I paint one rectangle, columns 2–4 and lines 2–5, which is 12 pixels at 0.8. Everything else is 0.1. The rectangle has at least 4 pixels, so minarea keeps it, and it should come out as exactly one object. The line variable is captured per iteration so the lambda sees the right frame index.

The test should assert three things. There must be no errors. The first descriptor must be exactly 1, because an object with no sub-objects counts as one sample and not as its pixel count or zero. The second descriptor must be 0.12 within three decimals. If "centimeter" currently falls through to a default unit, that assertion fails and shows the parser needs to accept the long form too. I should check the unit parsing in Spatial and fix it there if needed.